Creating a flow object from an existing one (the protected constructor that takes a source) silently rewrites the neighbouring objects' flow lists. Construction should only take over the source's code and flows, without touching other objects, so that building a replacement does not alter the graph by itself.

Right now the New(source) constructor copies IPCode and takes the same preSetConnectedBySequenceFlows and postSetConnectedBySequenceFlows list objects. It then walks every neighbour and overwrites the entry for source with Me. That is a side effect hidden in a constructor. If a neighbour does not list source, IndexOf returns -1 and the assignment throws. If source appears twice, only the first entry is replaced. And any replacement that gets built but is not kept has already rewired the graph. I am dropping both loops and leaving only the copying of code and flows, and I am updating the summary to match. The lists are still shared by reference with source, the same as before.

The neighbour rewiring still has to happen, so each subclass constructor and each caller that swaps one object for another needs a look. They probably must now replace source in the neighbours' lists explicitly, once the new object is definitely in use. A test should check two things. Constructing from a source must leave every neighbour's lists unchanged. A full replacement done through the callers must still leave the neighbours pointing to the new object, including when a neighbour lists source more than once.